The map editor's undo history outlives changes made after the edit. After an edit, running days or issuing another world-changing command such as saving a background still leaves undo available. Undo then rewinds those later changes along with the edit. Any change other than a map edit should end the history. Missing files should also give a readable error, and the history should be shorter.

Today the undo and redo stacks are cleared in only a few places: when the clock starts running, after a manual step command, and when a world is loaded. The snapshot that mapEditUndo restores is the whole world as it stood at the edit. That means any other mutation in between is silently rolled back. Scattering clears across individual handlers misses commands like saveBackground, and it misses automatic ticks. I'll move the rule into the command dispatcher instead: after any command outside a small read-only or map-edit set (status, pause, speed, select, historyAt and the three map-edit commands), both stacks are cleared. StepAsync itself also clears them at the start, because timer ticks advance the world without going through the dispatcher. Once that is in place, the separate clears in run, step and load become redundant and can go.

"pause" stays in the exempt set. Resuming does not change the world by itself, and the first tick will clear the history anyway. I'm also lowering UndoLimit to 20. The Reason mapper should turn FileNotFoundException into a message naming the missing file. The test should confirm that after undo/redo, a saveBackground reports mapEditUndoCount of 0.